The number of game modes is written as a bare 4 in several places. It appears in the per-mode UI arrays and loops in the mode UI event handler and the mode control UI. Mode IDs are also compared as raw integers when app mode nodes are created. Adding or reordering a mode means hunting down every one of these literals. The mode count and mode IDs should come from one shared definition, so they stay consistent.

Right now GameModeUIEvents allocates topOps, bottomOps, newGameOps, winnerOps and deadOps with a fixed size of 4. OpsInit loops from 0 to under 4, indexing modeCtrlUI.topBars and the other bar arrays. GameModeCtrlUI sizes topBars and bottomBars to 4 and loops to 4 in OnModeActive. The factory maps raw 0, 1, 2, 3 to Classics, Leisure, Kids and DialyLeisure. Nothing ties these numbers together. If one place grows and another doesn't, OpsInit can index past the end of topBars, or a mode silently gets no UI.

I'll put a mode-count constant and a mode enum on GameMode. Every array size and loop bound will use the count, and the factory will compare against the enum cast to int. I'm keeping int mode parameters rather than switching signatures to the enum, which would ripple through callers. The enum values must match the current literals exactly, including Kids at 2 and DialyLeisure at 3. The count must stay at 4 for now. Serialized Unity arrays on GameModeCtrlUI probably keep their inspector length, so that length still needs checking. A test should confirm that Create returns the same node type for each ID as before, and that OpsInit handles the full count.